The search result card in the Venus search list doesn't fit the current protocol and navigation. It reads `tagName` from the result item, but the item now carries the tag as UTF-8 bytes in `words`. It also opens the result page through the old `NavigationService`/`PageType` path. The card should show the tag text and report the SmartBox click with that text. Tapping it should open the search card result page with the chosen tag. The old navigation service must no longer be used.

Today `SyncWithDataContext` casts the data context to `ResultItem` and sets the label from `resultItem.tagName`. It stores the item on `resultButton.tag`. `OnCardClick` clears `VenusDataManager.instance.currentSearchCardTags` and adds `tagName`. It then calls `ClickButton(RequestClickType.SmartBox, tagName)` and navigates with `NavigationService.instance.navigator.GoToPage(PageType.SearchCardResultPage)`. The protocol's `ResultItem` now exposes the tag as a byte array `words`. The button component's property is probably `tags` rather than `tag`. The card's navigation should use `Navigator.top`, as the `PageManager` wrapper does with `Goto("Pages/" + id, data)`. `VenusDataManager` and `RequestClickType` live in `ZalvoLio.HHSFFramework`, so that import stays. The `ZalvoLio.Cupid.Message` import is dropped, and `System.Text` is needed for `Encoding`.

I decode `words` with `Encoding.UTF8.GetString` in each place it is used: the label, the tag list, and the BI click. I go straight to `Navigator.top.Goto("Pages/SearchCardResultPage", currentSearchCardTags)` instead of through `PageManager`. I pass the tag set as the visit data so the result page receives it directly. Whether that page reads its data from the Goto argument still needs a look.

The count label is unchanged and still reads `num`. A null `words` would throw in `GetString`. The server probably always fills it, but this is worth checking.

A test should pin three things. First, a `ResultItem` whose `words` holds a UTF-8 string, including non-ASCII text, shows that exact text. Second, a click leaves exactly that one tag in `currentSearchCardTags`. Third, the click navigates to "Pages/SearchCardResultPage".